The memo dialog in the PaiPai area lets a seller change the seller flag and remark on the selected orders, but today it only saves them to the local order store. The Taobao site never sees the change, so the flags and remarks there go out of step with what the seller set in the tool. Saving in this dialog should also send each order's flag and remark to Taobao. An empty remark should clear the remark on Taobao. If some orders fail to reach Taobao, the local save should still happen, and the seller should be told how many failed and why.

Right now btnSave_Click loops over _trades. When cmbFlag has something past its first entry selected, it writes the flag onto each trade. It puts the trimmed memo, cut to 255 by TextHelper.FixLen, into SellerRemark. Then it calls tradeBll.Update once and reports how many orders were saved. Nothing goes to Taobao, so the remote trade keeps its old flag and memo.

Inside the same loop, after the local fields are set, I'll build a TradeMemoUpdateRequest per trade and run it through TBApi.TopXmlClient with LoginInfo.SessionKey. That sends exactly the values being saved locally. When SellerRemark is empty I set Reset, so Taobao clears its memo rather than keeping the old one. The Top API needs a long Tid, so I parse TradeNo. A non-numeric number, a network failure or an API error response must not abort the loop or stop tradeBll.Update. So each call goes in a try/catch. I count failures and keep the last error text, preferring SubErrMsg over ErrMsg when it is present. The message then gets one extra line only when something failed. Batching the updates into one request is not an option here; the per-trade request is the simplest fit with the existing loop.

The new usings for LorbeTix.Biz and the Top request/response types are needed, and the class summary should mention Taobao. One thing still needs a look: whether this dialog can be opened for non-Taobao trades, since the call is made unconditionally. A test should open FrmMemo with a logged-in Taobao seller and one trade, pick a flag index and type a memo, and invoke btnSave_Click. It should then check the fake server's trade record for the new seller_memo and the mapped seller_flag.